The interrogate tab's view model no longer builds. The commands that jump to a section's in and out points call node-frame lookups that do not resolve, and their `JumpTo` calls no longer match its signature. The mark-in code's change notifications need the same attention. The jump commands should work again. When a subclip is focused, they should go to its in or out frame. Otherwise they should go to the current node's marked section, and do nothing when no frame exists.

The jump-to-in and jump-to-out handlers take `FocusedSubclip?.Subclip?.InFrame` (or `OutFrame`). Failing that, they fall back to `NodeInFrame()` and `NodeOutFrame()`, and they jump only when the result is non-null. I need those fallbacks to exist as small private helpers built on `GetCurrentMarkedSection()`. The two sides of a marked section have different shapes. The in side is a mark that wraps `MarkedFrame`, while `MarkOut` is a plain `Frame`. The mark-in code already treats it that way, passing it straight to `Frame.Compare`. So the in helper reads `MarkIn?.MarkedFrame` and the out helper reads `MarkOut` directly. A missing section, or a missing mark on either side, yields null, and the existing null check then skips the jump. `JumpTo` now takes a cancellation token. These handlers have no token of their own, so I pass `CancellationToken.None`.

Other parts of this partial class change alongside. They add a `Frame` alias so the name resolves to `INPUT.Lib.Models.Framing.Frame`, and they call `Focus` with a token. In the mark-in path I write the notifications for `MarkIn` and `MarkOut` as string literals. Those strings must match the property names exactly, because nothing checks them. The rule stays the same: an out mark at or before the new in frame is cleared. Tests should cover several cases. Jumping with a focused subclip should use the subclip's frames. Without one, it should use the node section's frames. With no section it should do nothing. Setting mark-in at or after an existing mark-out should clear that mark-out and raise `PropertyChanged` for both `MarkIn` and `MarkOut`.